When a store file belonging to another world is moved aside and a file of that same world already sits under the aside name, the earlier file is deleted, so that world's data is lost. Both copies should be kept next to each other instead, so no other world's data is silently thrown away.

When the store opens a path whose contents belong to a different world, it moves the matched candidate, main file or backup, to the path plus ".world-" and the world's uid. If a file already exists under that name, the code deletes it first. That case is real: the main file is moved aside on one open, and a later open can meet the same world again through its older backup, at which point the first aside copy is destroyed. I'll keep the existing file and give the new one a timed suffix, built from the `now` the caller passes in, formatted as yyyyMMddHHmmss with the invariant culture. I prefer this to always timestamping, because the plain name stays the common case. Using `now` rather than the clock also keeps it testable.

The suffix only resolves to seconds, so a second collision within one second would make the move fail. I still need to check what the surrounding try does in that case. The test should write a world-1 file, copy it to the backup, open the path twice as world 2, and assert that exactly two files match "other.json.world-1*".